The base form class in LorriNo exposes its XML layout path as a protected, mutable field. Any derived form can reassign it after construction and silently load the wrong layout. The path should be fixed once in the constructor and kept internal to the base class.

Right now clsSBOForms stores the path passed to its constructor in a protected field, XMLFile. The only use I can point to is Load, which passes it to SBOTools.UI.Forms.LoadFromXML along with the form UID. Because the field is protected and writable, any subclass can change it at any time, so which layout a form loads depends on whatever code last touched it. I'll make it a private readonly field, _XMLFile, set only in the constructor. I'm keeping the constructor signature and the virtual Load as they are, so derived forms that override Load still behave the same. A protected read-only property is an option, but nothing in this class needs one.

The risk is in derived classes. Any of them that reads or assigns XMLFile directly will stop compiling, and I still need to check each one and update it, probably by passing the path through the base constructor. A test should construct a form with a known path and confirm that Load passes exactly that path through to LoadFromXML.